The document-changed notification reaches its handlers with an untyped sender. Handlers either ignore it and ask the viewer context for the stack view model again, or cast it blindly. I want handlers to get the raising view model, correctly typed, and to use it directly.

Today handleDocumentChanged takes an object sender and never uses it. It calls m_viewerContext.getStackViewModel().getScope() and passes that scope, together with e.NewDocument, to SetDocumentScope through BrowserUI.RunUI. Its comment already claims the sender is a StackViewModel and that any other sender throws a NullReferenceException, but the code does not do that. Once the event delegates carry a typed sender, a subscriber that keeps an object sender still binds, but to use the sender directly it has to take the new parameter type. That includes the sibling handlers for document, channel-visibility and view-selection changes. The raisers also probably need a look.

I will take the scope from sender via an as-cast to StackViewModel. This makes the code match the comment: a ViewModel that is not a StackViewModel gives null and fails at getScope. Reading the scope from sender also ties it to the model that raised the event, not to whatever the context holds when the handler runs. A test should raise the change from one StackViewModel and check that its scope reaches SetDocumentScope with the new document.